In the evidence-list code of the MailExaminer classes, the callbacks are invoked through members named `du` and `dz`. They are called when a mail or attachment is bookmarked into the evidence list: one reports progress as each row is added, and the other fetches a cell value such as a mail subject or an attachment name for the evidence log. Those names do not say what the callbacks are for, which makes the bookmarking paths hard to follow. The bookmarking paths should invoke these hooks under descriptive names, with the same behaviour, so that progress reporting and subject and attachment-name lookup are obvious to readers and subscribers.

In each bookmarking branch of this class, the code adds an entry to the evidence log lists, `objLogEvidenceDesc` and `objLogEvidenceTag`. It then calls `du(i + 1)` when `du` is not null. A comment says this passes the 1-based count of processed rows for progress display. In the mail and attachment branches that read from `objReader_MailBookmarks_DicList` and `objReader_AttachmentBookmark_DicList`, the code also calls `dz` with a MailID or AttachmentID object and a column constant. It uses `Mail_DataStore.MailsDTCols.SUBJECT` or `Mail_DataStore.AttachmentsDTCols.ATTACHMENT_NAME`, and converts the result to a string to build the log text. The behaviour is fine. The names are the problem: `du` and `dz` give no hint of progress reporting or search-cell lookup.

I want the names to carry their meaning. `du` becomes `EntryAddedToEvidenceListEvent` and `dz` becomes `eGetSearchCellValue`. Every call site keeps its null check, so the behaviour is unchanged. I could wrap each call in a small helper method, but that adds indirection and leaves the odd field names in place. Renaming the members themselves is more direct. It also matches the event-style naming used elsewhere, such as the `eGet...` events on readers.

The declarations of `du` and `dz` are probably in this file or in a partial of the same class. They must be renamed in the same edit, or the code will not compile. Any code outside the class that subscribes to or assigns these members also has to move to the new names; I still need to search the project for those uses. Each null check stays as it is, so an unsubscribed hook is still skipped. When `eGetSearchCellValue` is null, `strCompMailSubject` and `strAttachmentName` keep whatever value they had before the check. For the attachment subject, that is the value returned by `getParentSubjectByParentType`. The progress argument stays `i + 1`, so subscribers still receive a 1-based count.

A test should bookmark a small set of mails and attachments with both hooks subscribed. It should check that the progress hook receives 1..n in order, and that the log descriptions contain the subject and attachment name the lookup hook returned. It should also run the same flow with no subscribers and confirm that nothing throws and the log entries are still written.